The marker-drawing module no longer matches the graph library's enumerations. The library's fill/outline option members and its delta-marker half members now have different names, so every place here that picks fill, outline or both, and the two places that build a one-half delta marker, refer to names that no longer exist. The project will not build. I want this module brought in line with the library's current names so it compiles again, with every marker shape, gate, trigger and reference-line symbol drawing exactly as it does today.

This module draws the marker, gate, trigger and reference-line symbols onto small bitmaps. Each shape is decided by FillAndOutlineMarker. The box, circle and the path-based shapes use two separate If tests. The first fills when the option is "fill and outline" or "fill only". The second draws a black 2-pixel outline when the option is "fill and outline" or "outline only". The gate, trigger and reference-line routines use a Select Case over the same three options instead. A value outside the three matches nothing, so nothing is drawn. Near the end, two routines build an XYGraphLib.COneHalfDeltaMarker with the first half, once with the Delta style and once with the Diamond style.

The problem is the names, not the logic. This module still uses Fill_On_Outline_On, Fill_On_Outline_Off, Fill_Off_Outline_On and DELTA_MARKER_HALF.Half1. The library now spells these FILL_AND_OUTLINE, FILL_ONLY, OUTLINE_ONLY and Marker_A. Other callers of the library are being moved to its new names in the same way: the trace form now tests TRIGGER_REF_UPDATE_ITEMS.TRIGGER and MARKER_UPDATE_ITEMS.MARKER_1 and the like. So the fix here is a straight one-for-one substitution: "on/on" becomes fill-and-outline, "on/off" becomes fill-only, "off/on" becomes outline-only, and Half1 becomes Marker_A.

I could take the chance to fold the paired If tests into a Select Case like the gate and trigger routines, or to test flags. I won't. The box and circle comments describe the fill-then-outline order and the "other values draw nothing" behaviour, and that behaviour already holds. Rewriting the branching while renaming would make a pure rename harder to check. I also keep the qualification as it is: FILL_OUTLINE_OPTIONS stays unqualified and XYGraphLib.DELTA_MARKER_HALF stays qualified. The inline comments on the Case lines ("Fill, but don't outline", "Just draw the outline") still describe the renamed members correctly, so they stay.

The edge case that matters is meaning, not spelling. I need to confirm in the library that each new member keeps the numeric value of the old one it replaces. FillAndOutlineMarker may be saved in settings or sent through property grids as an integer. If the library reordered the enum, a stored value would quietly switch, for example from fill-only to outline-only. The same question applies to Marker_A: it has to be the half that Half1 was, or the two sample delta markers would draw the other half. The dMkr branches for the delta shapes need the same substitution as the mkr branches, and every occurrence has to change, or the build still fails.

Beyond this module, every other reference to the old member names across the project has to move as well. The trace form is already handling the trigger/reference and marker update items. A project-wide search for the three old option names and for Half1 should come back empty before I call it done. Designer files and any saved settings that store these enums by name, rather than by value, also need a look.

A test should pin down rendering equivalence. For each marker style, and for the gate, trigger and reference-line symbols, it should render with each of the three options and check three things. Fill-only paints the colour with no black edge. Outline-only paints only the black edge. Fill-and-outline paints both, with the outline on top. An out-of-range option value should still leave the bitmap blank. The two one-half delta samples should show the same half as before.